The hob and worm calculation view models are hard to read because of leftover clutter. There are casts that do nothing, and temporary variables that are set and then immediately overwritten or copied into another variable. In the data-access code, a command variable is named after its own type. This clutter hides what the calculations and the result-table filling actually do, so reviewing or changing them is slower and riskier than it needs to be. Please tidy this code so it reads plainly. Every computed value and every displayed string must stay exactly the same as today.

In the hob calculation, `leadAngle` and `helixLead` multiply `modul` by `(double)numberThreadWormN`. `modul` is a double, so the product is already computed in double whether `numberThreadWormN` is an integer or already a double. The explicit cast therefore changes nothing. Multiplication also runs left to right, so in `helixLead` the expression π·modul is a double before the thread count is applied. Dropping the cast keeps the result the same, for example the 25.133 noted for m = 4 and n = 2. I am leaving `GetCheckValue()` and everything else in those expressions exactly as they are.

Further down, the key-slot rows use a chain of temporaries. `keySlotDepth` is copied into `empty` and then padded. `str11` is built only to be copied into `empty`. I can pad `keySlotDepth` directly when initialising `empty`. For the radius, I can assign the conditional straight to `empty`. I have to keep reusing `empty` rather than introduce a new name, because the following `empty.Trim().Length < 4` check and the left padding depend on it holding the radius text at that point.

The null path still matters. When `keySlotGet` is null, both the depth and the radius fall back to `placeholder`. The "330" row still uses its own inline conditional, and I am not touching it. `strHardHeatTreatment1Descr` is declared as an empty string and reassigned on the next line, so declaring it with its real value is equivalent. The wrapped strings that follow still depend on `wrapLength`, and two of them also on `str4` and `str5`.

The same kind of noise appears in the data-access code. The Archimedes worm loader wraps its list in an anonymous object just to reach `data.colResult`. A plain local `colResult` works the same way. Rows added before a read failure are still kept and returned, as the existing comment describes. In the save and update paths, a variable called `OleDbCommand` is created and then aliased to `myCommand`. Naming it `myCommand` from the start removes the alias and the shadowing of the type name. The query strings built from the helper calls are left byte for byte alone, and so are the connection, open and execute sequences.

A test should fix the numeric outputs for a known input set. That means `leadAngle`, `axialPitch`, `helixLead` and `axialToothThickness` for m = 4 with two threads. It should also check the result-table entries "329" and "330" and the radius row. Those checks need cases both with a key slot present and with `keySlotGet` null, so the placeholder and the short-value padding are pinned. For the loader, a check that the returned list contains every row read confirms that removing the wrapper kept the behaviour.